The station-data page generates a .dat, .ctl and .gs from a text file of "station lon lat value" lines, and it has two problems. First, a file with no stations at all, whether empty or only blank lines, still produces output, and the map bounds in that output are nonsense. Second, a Chinese title or a path with Chinese characters is mangled, because the ctl and gs are written as ASCII. Wanted: an empty file is refused with a message and leaves nothing on disk. Non-ASCII titles and paths come through in files that GrADS can read.

Right now `write` reads the lines, skips blank ones and parses each remaining line into four fields. It returns the 1-based line number of the first bad line before anything is written. Otherwise it computes lonmin/lonmax/latmin/latmax starting from float.MaxValue and float.MinValue, writes the .dat, and writes the .ctl and .gs with File.WriteAllText(..., Encoding.ASCII). When there are no stations the min/max values never move off their sentinels. The method still writes all three files, and the gs gets `set lon` and `set lat` built from those extreme values. ASCII encoding turns every non-ASCII character, including the title from textBox2 and any Chinese folder name in the open/printim paths, into '?'.

For the empty case I'll check stns.Count == 0 after the parse loop and before any writing, and return -1. The return already means "first bad line, or 0", so a negative value can't collide with a line number. I also need to update the doc comment and the caller. The caller currently only tests bad > 0, so I'll add a bad < 0 branch that shows "文件中没有站点资料，未生成任何文件！" and returns, matching the wording of the existing message.

For encoding, switching to UTF-8 via WriteAllText looks tempting, but it writes a byte-order mark. GrADS would read those bytes as the first characters of the script, and it probably expects the system code page for paths anyway. So I'll encode with Encoding.Default.GetBytes and use File.WriteAllBytes, which writes no preamble. I'll do the same for the ctl so both files are consistent, and note the encoding in the comment. The .dat is binary and doesn't change.

The test should add a file holding only blank and whitespace lines, expect -1 from it, and check that no .dat, .ctl or .gs exists afterwards. The good file should sit in a Chinese-named subfolder and take a Chinese title. That means TempFile has to create the file's own directory rather than only the base one. The test should then assert that the gs's first byte is the apostrophe, which proves there is no BOM, and read both files back with Encoding.Default to check the title and paths.